The RTP tester's constructor parameters have misleading names. `roundsToSimulate` is really the sample budget for each bet-or-check decision, not a round count, so it is easy to confuse with `handsToSimulate`. `slotMachineSeatsCnt` is really the number of cards in a seat and has nothing to do with slot machines. Even the doc comment has to explain these mismatches. I want the parameters, and the fields behind them, to say what they mean, so that callers using named arguments read correctly. The program entry point and the tests need to follow. Simulation behaviour must not change.

Right now `RTPTester` takes `handsToSimulate`, `roundsToSimulate`, `threadsToRun`, `resetState`, `slotMachineSeatsCnt` and `threadsToRunPerDecision`, and stores each in a matching private field. `_roundsToSimulate` is used in only one place: it goes to `MainGameSimulator` as its first constructor argument, which is the per-decision sample budget. `_slotMachineSeatsCnt` goes to `GameConfiguration.SetCardsInSeat` and into `state.CardsInSeat`. The names do not fit these uses. The summary comment has to say "roundsToSimulate is the decision budget" and "slotMachineSeatsCnt is the cards in seat" only to make up for that.

I'll rename `roundsToSimulate` to `decisionCount` and `slotMachineSeatsCnt` to `cardsInSeat`, along with their backing fields. `cardsInSeat` matches the words that already appear at both points of use. I'm leaving the class name and the parameter order alone. Changing them would break more callers than the problem calls for, and the callers shown pass by name, not positionally. The doc comment shrinks to a note on the budget meaning of `decisionCount`, because `cardsInSeat` no longer needs explaining.

Both callers I know of use named arguments: `Program` and the tests' `Run` helper. Named arguments break at compile time on a rename, so each call site must switch to `decisionCount:` and `cardsInSeat:` in the same step. The tests keep passing a value of 1000 as the budget and a default of 4 cards in seat. In the seat-versus-dealer payout code, I'm also renaming the local `returnlessCompareSeatsVsDealer` to `seatsWinStateIgnoringQualification`, for the same reason. It holds the result of `CompareSeatsVsDealer(engineState, true)`, which is the win state with dealer qualification ignored. The blind-payout check on a push reads more clearly with the new name. Other callers of the constructor, if there are any, still need a search.

This is purely a rename, so the values are unchanged. `MainGameSimulator` receives the same number in the same position, and `SetCardsInSeat` and `state.CardsInSeat` receive the same value. The existing tests that reset and resume simulation state should pass unchanged apart from the new argument names. The one thing worth checking is that `CardsInSeat` in the saved state still equals the value passed in.